The procedure that sets the unit value (CENFPVUD) on invoice items does not select the right items. Its item query filters on the start date, end date, invoice number and invoice index as if they were fields of the item table, and it reads the number, emission date and series from the item rather than from the invoice header. It should pick every item whose invoice was issued within the given period, inclusive of both dates. The invoice number and index should narrow the selection only when filled in. Without this, the update either fails or misses the items it should change.

Today the P002N2 cursor reads from CENFP as T1 and left-joins cenfc as T2 and cepro as T3. Its WHERE clause compares T1.[DtaIni], T1.[DtaFim], T1.[CENFCNroNF] and T1.[CENfcIdx] by equality with the procedure's variables. It also selects CENFCNroNF, CENFCDTAEM and CENFCSer from T1. DtaIni and DtaFim are the bounds of a period, not stored attributes of an item. Number, emission date and series describe the invoice header. So the query is built on the wrong idea of where each value lives. The intent is to find the items of invoices issued between two dates and then run P002N3 to update CENFPVUD on each one, keyed by company, branch, sequence, product and item.

The fix keeps a single cursor. It takes the header attributes from T2 and filters on T2.[CENFCDTAEM] >= @AV10DtaIni and <= @AV11DtaFim. Invoice number and index become optional: each condition is OR-ed with a test for an empty parameter, so a blank value means no restriction. I could instead open a header cursor first and then loop over its items, like the item-by-sequence cursor P002O8 does elsewhere. That costs one round trip per invoice, and a join on the header key already gives everything P002N3 needs. The ORDER BY drops the period and filter columns and keeps the item key order: company, branch, CENFCSeq, CEProCod, CENFPIte.

The parameter list and fetch code have to follow. @AV15CENFCNroNFi changes from a VarChar of 2097152 to Char 20, matching the size used for a number-like parameter such as @CPMovLNum in another cursor. Columns 3 and 6 (number and series) are read with getVarchar instead of getLongVarchar, which now agrees with the header's column types. The two date parameters move from scale 0 to scale 5. CENFCSeq and CEProCod become Decimal 19,0 in the update parameters, the same change the other cursors in this set get. Any other place that binds these keys probably needs the same sizes, and that still needs a look.

There are edge cases. The header conditions sit in the WHERE clause, so the left join to cenfc now acts as an inner join. Items with no matching header drop out, which I think is right for an emission-date filter. With Char 20, an empty number arrives padded with spaces. SQL Server ignores trailing spaces when it compares against '', so the optional test should still hold, but I want to confirm it. The index parameter stays VarChar 50 and behaves the same way. The upper bound is inclusive. If CENFCDTAEM ever holds a time part, invoices issued later on the last day would be missed. The fetch reads it with getGXDate, which suggests a date-only value, but that is worth checking against the table.

The update itself does not change. P002N3 still writes CENFPVUD by the full item key, and the cursor keeps its UPDLOCK on T1, so locking during the loop works as before.

A test should seed invoices just before, on and after each date bound. It should then check that only items on or between the bounds get a new CENFPVUD. It should run with blank number and index and confirm every item in the range is touched. It should run with a specific number, then a specific index, and confirm only that invoice's items change. Finally it should check that an item with no header row is left untouched.